When the same card type is soft-deleted under both the current Dropbox profile and another one, reading soft-deleted card types for this profile should return only this profile's record. Otherwise records from another profile could leak into this profile's sync.

Only a test is being added, so the job is to pin down behaviour that Db.GetSoftDeletedCardTypesForProfile should already have, or that still needs a look if it doesn't. I set up one B2C id, save its pass phrase through SystemServices.SavePassPhrase, and insert two soft-deleted CardTypeModel rows. They share a CardTypeGuid and both have EncryptProfileDropbox set. Besides InternalID, they differ only in ProfileNameDropbox: one is DbManager.CurrentProfile, the other is "another profile". The shared guid is the awkward case. A query that filters on the guid or the B2C id, or that deduplicates, could pick the wrong row or return both.

The test asserts that exactly one row comes back and that its ProfileNameDropbox equals DbManager.CurrentProfile. That catches both returning duplicates and returning the other profile's row. I give each row its own InternalID so the inserts don't collide. The pass phrase is saved first because encrypted profiles probably need it before rows can be read back. No production code changes with this.